There is no way to get a monthly licence report from the class builder. For a chosen month, an administrator should get a text report showing the licence in force (id, end user, reseller), its servers and add-ons, and the document and process usage counted in that month. When a report archive folder is configured, the report should also be saved there, one file per server and month. Without a loaded licence, the request should be refused with a clear message.

The builder class already handles settings and sends a test mail, but nothing turns a licence into a report. The licence model now carries Servers, Addons and a CountersImport list of Usage entries whose Date is a period string such as "2024-05". LicenseSettings gains LicenseReportArchivePath. I add a method that refuses a null licence with an InvalidOperationException ("No valid licence is loaded."). It then writes the header line, the comma-joined server names and add-ons, and one line per usage entry whose Date starts with reportDate formatted "yyyy-MM". Each usage line sums the one-time and yearly counters for documents and for processes. The prefix match also catches finer-grained dates inside the month. The method needs System.Linq for the Where and Select calls.

The file name is LicenseReport_ plus LicenseSettings.ServerName, an underscore and reportDate as "yyyyMM", with ".txt", combined with the archive path. The file is written only when that path is non-empty, and the report text is always returned, so callers can mail or show it. Mailing to LicenseReportMailTo probably belongs to the caller and still needs a look. dataHandler and settingsExist are accepted but not used in this method yet. Tests should pin down the refusal on null, the month filter (entries from adjacent months are excluded), the exact file name, and that nothing is written when the archive path is empty.